When the anvil closes, the inventory view is only marked stale and is rebuilt on the next Tick. Returned items therefore don't show up at the moment of closing, and if Tick doesn't run again they may never show. Closing should leave the inventory view current immediately.

Right now ForceClose returns items, calls RefreshInventory, and logs ANVIL_CLOSE. RefreshInventory only sets inventoryDirty. The rebuild happens only when ApplyInventoryRefresh runs from Tick. That batching is good while the anvil is open, because several changes in one frame produce a single rebuild. Close is different: it is a final step, and it can happen when no further Tick comes, for example on shutdown or during test teardown. The view can then stay stale.

The fix is to keep RefreshInventory as the marker and call ApplyInventoryRefresh straight after it inside ForceClose. This uses the flag's normal path and avoids a separate rebuild routine. It also leaves the per-frame coalescing elsewhere unchanged. If ApplyInventoryRefresh clears the flag, which it probably does, a later Tick won't rebuild a second time. I'll update the doc comments on inventoryDirty and RefreshInventory to say that ForceClose also consumes the flag. A test should check that right after ForceClose, with no Tick in between, the inventory view already holds the returned items.